Programming a collar can report success when it didn't work. If the collar echoes back a different satellite transmit interval, the program screen still says "Upload Successful". It should show "Error on Program Options" and offer to try again, as a differing VHF hour already does. Separately, geofencing with a shapefile that has no .prj throws. Its coordinates (UTM here) should be taken as they are.

In the echo loop, each byte read is added to echo, and the result is compared with the expected texts starting with vhfOnHourText. A match sets ack. Nothing clears ack between fields, so a value that matched earlier keeps it true. An echo that differs after the VHF hours has no message of its own, so the run falls through to success. My plan is to reset ack to false before each comparison so only a matching echo sets it again. After the loop, if !ack and the port is still open, I show "Error on Program Options", close the collar, and show FrmTryAgain. Yes sets idcheck, the same recovery the VHF-hour path uses. The IsOpen check keeps the paths that already closed the port from reporting twice.

The test runs the fake collar with "--echo 12,9" and answers No to FrmTryAgain. It checks for the error message, no "Upload Successful", and that the try-again dialog appeared. For the shapefile, the geofencing test repeats the "many" run after deleting many.prj and expects 10 texts again. The shapefile reader still needs a look to see where the missing projection throws.